The metadata for the branch names resource describes its branch names list as a list of the resource itself, so clients see the container type as the item type. The list's item type and target should be the single branch name resource, so consumers can resolve each entry.

While this metadata is built, the BranchNames property is added as an ObjectList whose CustomType and Target both point at NetworkBranchNamesResource, the plural type. That is probably the class being built, so the MetaData read is self-referential. The comment says it only works because the cached _metaData field is already set, so the getter returns the half-built object instead of recursing. The outcome is wrong anyway: the list claims to hold branch-names containers instead of individual branch names, and the correctness hinges on initialization order.

I'll point CustomType at NetworkBranchNameResource.MetaData.ClassMetaName and Target at typeof(NetworkBranchNameResource).Name, and replace the comment with one saying the item type comes from the single resource. I still need to confirm that the singular resource's MetaData does not refer back to the plural one, or the same re-entrancy problem comes back from the other side. A test should check that the BranchNames property reports the singular resource's ClassMetaName and type name.